The toolbar code in the Menus namespace is hard to read. Its button loops use a cryptic loop variable, the history-button method takes parameters with stray trailing underscores, and the refresh handler ends in a pointless return. The same naming habits turn up across the sibling menu classes. I want these names to say what they hold, in line with the clearer names being adopted elsewhere in Menus. Nothing about how the toolbar behaves should change. Delete, new user, new group, new OU, back and forward should enable and disable exactly as they do now.

In this toolbar class, DisableEnableButtons walks every ToolBarButton in Buttons. It uses a loop variable named tn, which reads like a leftover from tree-node code. Each button's Tag is compared against "delete", "newuser", "newgroup" and "newou", and the button is enabled or disabled from isCriticalSystemObject and allowedChildClasses. DisableEnableHistoryButtons uses the same tn loop to find the "forward" and "back" buttons. It takes its inputs as TreeHistory_ and TreeHistoryIndex_, an underscore suffix that suggests a backing field rather than an argument. RefreshClick raises OnRefreshClicked and then hits an explicit return at the end of a void method, which does nothing.

Nothing here is broken in behaviour. The need is readability and consistency. The other Menus classes are getting the same treatment: drivesFrm becomes moveDialog, okForm becomes form, t2 and cm become fileMenu and viewMenu, and SC becomes parentForm. I'm renaming tn to button throughout both loops and dropping the underscores from the two parameters. I'm also deleting the trailing return.

The code invites a bigger rewrite. Every if/else pair in DisableEnableButtons could collapse into a single assignment of Enabled from a boolean. The Tag lookups could move out of the loop. RefreshCache for allowedChildClasses runs once per button when once per call would do. I'm deliberately not doing any of that now. A pure rename keeps the review trivial, because every changed line maps one-to-one onto an old line. Restructuring the conditions would mix a behaviour-sensitive edit into a cosmetic one. The placeholder ToolBarButton instances in DisableEnableHistoryButtons also stay as they are, so the Enabled writes still have a target when a Tag is missing.

There are a few edge cases for the rename. If the class has a field or property called TreeHistory or TreeHistoryIndex, the new parameter names will shadow it inside this method. The body only ever means the arguments, so that is harmless here, but I still need to check for such a member so the shadowing doesn't confuse a later reader. Parameter names also become part of the call surface when callers use named arguments. I still need to search the callers of DisableEnableHistoryButtons to confirm none pass TreeHistory_: or TreeHistoryIndex_: by name. Positional calls are unaffected. The XML comment above the method describes the logic rather than the parameter names, so it should need no edits.

Nothing else in this file has to change. The sibling Menus classes are being tidied in the same spirit, and I should keep the naming style consistent with them. The one thing I'm careful about in those files is that dropping .ToString() on a DirectoryEntry Path is only correct because Path is already a string. That is their concern, not this file's.

Tests should pin down that behaviour is identical. For DisableEnableButtons, an entry with isCriticalSystemObject true should leave the delete button disabled, and a non-critical one should enable it. newuser, newgroup and newou should each follow whether allowedChildClasses contains user, group or organizationalUnit. For DisableEnableHistoryButtons, a history of zero or one entries should disable both back and forward. A history of three entries at index 1 should enable both. Index 0 should disable back only, and the last index should disable forward only. RefreshClick should still raise the refresh event exactly once.